The shared singleton base and several managers (battle camera control, building placement, and others) are moving to the WCG naming. The build-mode input listener still reaches them through the old LANRARIA names, so it will stop compiling once those types are renamed. It should reach the same singletons under their new names. Its behaviour must stay exactly the same: pressing, dragging a building preview, panning the camera, pinch-zooming and exiting mid-drag. The project needs to build and the naming needs to be consistent, without any change in how building placement feels to players.

Right now this listener drives build mode entirely through singletons. The press handler bails out unless `touchCount` is exactly 1. It takes the first-press touch info and, if there is one, calls `RecordBegin` on the battle camera control. It bumps the op serial on the create-building singleton. Then it sets `_m_bPressBuilding` to false when there is no `CreateView`, and otherwise to whether the pressed object is the view's `ColliderGo`. The drag handlers branch on that flag. Over the building, they start, move (`chgScreenPos` with 6) and end the building drag. Otherwise the camera pans via `ChangeMousePos`, and drags with two or more fingers are ignored. `OnScaleChg` passes the negated change to `chgCameraScale` and then calls `RefreshBuilding`. `OnExit` ends a building drag that is still in progress.

The need comes from the renaming happening around this file. The generic singleton base is becoming `WCGSingleton`. `LANRARIABattleCameraControl` and `LANRARIACreateBuilding` are becoming `WCGBattleCameraControl` and `WCGCreateBuilding`. Every access here goes through `LANRARIASingleton<...>.instance`, so once the old types are gone, nothing in this class resolves. The battle input listener, the shop protocol manager, the SDK request builders, the recent-game manager and the text-translate and resource-core callers are getting the same treatment, so this file has to follow.

I could keep the old names alive for a while instead. One way is a thin `LANRARIASingleton<T>` that derives from the new base. Another is per-file `using` aliases. Both leave two names for the same thing, and a derived shim would also need its own checking of how `instance` is created. It isn't obvious that a subclass shares the base's static instance correctly, and I'd rather not take on that question. A straight rename of every reference is mechanical, easy to review, and leaves one spelling in the codebase. So I'll just rewrite the references.

I have to be careful about what does not get renamed. `LANRARIANewInputListener` keeps its name, but it is now reached through `WCGSingleton<LANRARIANewInputListener>`. `LANRARIATouchInfo` stays as it is in the method signatures. The class itself stays `LANRARIABuildInputListener` on `_AWCGInput`. Mixing a WCG base with a LANRARIA argument looks odd, but it matches how the battle listener and the managers are being handled. Renaming those types is a separate step, not part of this one.

The risk in a rename like this is changing behaviour by accident, so I'll keep every argument and ordering untouched. That covers the `!= 1` guard on press and the `>= 2` guard on drag. It also covers the `-_changeValue` negation, calling `RefreshBuilding` after the scale change, and the literal 6 passed to `chgScreenPos`. The null check on `CreateView` before reading `ColliderGo` has to stay as well. The press handler still returns early for a second finger, so the flag keeps its value from the first finger, exactly as the comment says. I also still need a search across the project for remaining `LANRARIASingleton`, `LANRARIABattleCameraControl` and `LANRARIACreateBuilding` references in the files not covered here.

Verification is mostly that the project compiles with the old type names gone. Beyond that, a build-mode check should confirm the following:
- A single-finger press on the preview's collider drags the building.
- A press elsewhere pans the camera.
- Adding a second finger stops panning.
- A pinch zooms and keeps the preview aligned.
- Leaving build mode mid-drag ends the drag.

If those behave as before, the rename is faithful.